When a cube project has no cube file, or its folder is missing, the code falls back to a default "Cube Files" folder under the user's Personal folder. That path is built with hard-coded Windows backslashes in several places, so it breaks on non-Windows platforms. It should resolve correctly on any OS.

Today, when m_cubeProject.CubeFile is empty or its directory doesn't exist, I build defaultCubeFolder with Path.Combine. But the second segment is the literal "MeldeTra Dimensions\\Cube Files", so the separator is baked in. The existence check and the CreateDirectory call don't use that variable at all. They concatenate the Personal folder with @"\MeldeTra Dimensions\Cube Files". On a platform whose separator isn't a backslash, that becomes a single odd-named folder instead of two nested ones. It can also disagree with the path used later. Duplicating the string three times is also how these drift apart.

I'll pass "MeldeTra Dimensions" and "Cube Files" as separate Path.Combine arguments and reuse defaultCubeFolder for both the check and the creation. That way the folder that is checked, the one that is created and the one that is referenced are always the same. The cube-build code in another file builds the same default folder and needs the same treatment so both agree. A test should check that the resolved folder ends in the two nested segments using the platform separator, and that it is created when it is missing.